The parameters of the group factory's GetManagerFilesCommandGroup are named defaultGcComGroupId, defaultGcGroupId, defaultGoupId and groupNameToDisplay. These names are cryptic, and one is misspelled, so callers can't tell which id is the group, which one it sits after and which it sits before. Callers need clear names so that ordering mistakes are easy to spot.

Both the disabled and the enabled batch task commands build their menu group through _commandsGroupHeaderFactory.GetManagerFilesCommandGroup. They pass named arguments: "ManagerViewBatchTasksGroupId" as defaultGcComGroupId, "ManagerViewOpenFileGroupId" as defaultGcGroupId, "ManagerViewCheckInGroupId" as defaultGoupId, and a title (null here) as groupNameToDisplay. The comment says the two commands share group ids and differ only in the display name. From the values, the first is the group's own id and the other two probably fix its place between Open File and Check In. The current names don't say that.

I'm renaming the factory parameters to groupId, insertAfter, insertBefore and groupTitle. The values and their positions stay as they are, so behaviour should not change. Because callers use named arguments, every call site has to switch to the new names at the same time. That includes this file and BatchTaskCommand, which also drops a using it no longer needs. Other callers of the factory still need a check. A test should confirm that both commands still resolve to the same group with the same placement, and that only the disabled command's title is null.